The hover tooltip code in ScoreTimelineChartControlSkia builds its rows from four different point types: intention, flow, absorption and absorption strength. Each block uses a local variable with the same generic name, `val`, even though the types differ. This makes the tooltip code hard to read and review, and it is easy to mix up which series a line refers to. I want each local to say which kind of point it holds. Tooltip text, fonts, colours and behaviour must stay exactly as they are now.

Today the tooltip row builder starts from a list of RowSpec with capacity 5 and checks four nullable lookups in turn: `pt`, `flowAtT`, `absAtT` and `strAtT`. For each one that has a value, it unwraps it into a local called `val` and formats rows from it. Intention always produces two rows: the signed value in bull or bear colour, then confidence as a percentage plus the time. Flow and absorption produce a signed value row whose font size is AxisFontSize or 10.0 depending on their emphasis flag, plus a time row only when emphasized. Strength does the same, except it formats `Strength` unsigned.

The compiler accepts this because each `val` lives in its own `if` block. The trouble is for readers. Four locals of four types (IntentionPoint, FlowPoint, AbsorptionPoint, AbsorptionStrengthPoint) share one name, and the interpolated strings are long enough that `val.Value` and `val.Time` give no hint which series is meant. `.Value` is especially awkward in the intention, flow and absorption blocks, where the nullable is unwrapped with `.Value` and the point's own field is also called `Value`, so `val.Value` reads like a double unwrap. Anyone editing one block to add or move a field could easily copy the wrong one without noticing.

My plan is to rename each local after its type: `intentionPoint`, `flowPoint`, `absorptionPoint` and `strengthPoint`. I'll use full words rather than matching the terse `absAtT`/`strAtT` style of the nullable sources, so each block reads on its own. I considered deconstructing the structs or inlining `flowAtT.Value.Value` directly. Inlining would bring back the double-`.Value` confusion I'm trying to remove. Deconstruction depends on those types supporting it, which I'd have to check, and it would change more than needed. A plain rename keeps the same structure, the same number of unwraps and the same evaluation order.

Behaviour must not change, so the work has to be mechanical. Every format string stays the same: "0" for values and strength, "HH:mm:ss" for times, and `Confidence * 100` for the percentage. The sign test `>= 0` still puts a "+" before zero. The colour choices (BullColor/BearColor for intention, FlowColor, AbsorptionColor, AbsorptionStrengthColor) and the emphasis-dependent font sizes and bold flags stay as they are. I need to rename every use inside each block, including the `Time` references in the nested emphasized branches. Missing one would break the build, since `val` would no longer exist, so the compiler catches that case. The risk it won't catch is pointing a rename at the wrong point. Within each block only one point local is in scope, though, so that isn't possible.

Nothing outside this method should need to change. The locals are block-scoped and not captured by lambdas here. I'll still do a quick check that none of the new names shadow a field or parameter already in scope in this method. If one did, the compiler would flag a conflicting local in an enclosing scope, or, with a field, the code would quietly read differently.

Since this is a pure rename, any existing tests on tooltip content should pass unchanged. If tooltip rows can be observed from a test, a useful regression check would set all four series to known values and compare the produced row texts exactly. That check should cover negative, zero and positive values, the confidence percentage, and the emphasized and non-emphasized paths for flow, absorption and strength, so that the number of rows and their sizes and colours are locked in.